In the issue 7 kitchen test scene, a filled cup's drink can land on the tray, but the scene cannot yet cover what comes next: pressing that drink on the plate and dragging it off. The drink should leave the plate and reappear as a liquid on the table that follows the finger, stops following on release, and can be grabbed again. The scene needs to support this so a test can check the whole path.

Right now the scene builds a TrayLiquidFood object and the tray, and the Gigu setup gives GiguJojulja its tool, toolGigu, GroundDepth and toolRadius. Nothing gives it a liquid prefab. So when a drink is dragged off a plate, there is probably nothing for the game to spawn, and the test cannot check that a LiquidFoodGameObject appears. I'll keep the prefab in a readonly field, liquid, built in the constructor next to the tray liquid food, so the Gigu setup can pass it in with g.liquid = liquid. Building it inside the Gigu method is the other option the code suggests, but the prefab belongs with the other food prefabs, and keeping it in a field lets any later setup use it.

The prefab gets a small Box of 0.03 on each side for hit testing, a child "Surface" with a MeshRenderer that is active, then LiquidFoodGameObject and LiquidDrag. I add LiquidDrag after LiquidFoodGameObject, probably because the food component looks up its drag. The test should check these things. After the drag, the plate's tray liquids are empty. Exactly one live LiquidFoodGameObject exists, and its Instance is the cup's instance. tableLiquidFood holds just that instance. While the finger holds it, it stays within 0.09–0.1 of the tool. On release, drag.IsTouching() is false, and pressing it again makes IsTouching() true. There must be no errors.